The thread pool that disposes itself once its queue is empty and no task is running sometimes shuts down while work is still pending. A worker can take a task just as another worker decides it is idle, or a new task can be queued during disposal and be silently stranded. Self-disposal should happen only when the pool is truly idle, and no queued task should be lost or left half-run.

Right now each worker loops on TryDequeue and raises workingThreadCount only after it already holds a task, inside the try. That leaves a window: thread A dequeues the last task but has not incremented yet, and thread B finds the queue empty, reads workingThreadCount as 0 and calls Dispose. That sets terminateEvent and wakes every thread to exit while A is still about to run its work. The idle check also never looks at the queue itself, and the enqueue path only checks that adding is not blocked. A callback enqueued right around Dispose can end up in a queue nobody drains anymore.

I'll increment the counter before trying to dequeue and decrement it again if the dequeue fails, so any task that is taken is already counted. The decrement after Invoke stays in the finally. The idle check then runs under a lock on tasks and requires both tasks.IsEmpty and a Volatile.Read of zero. The enqueue path takes the same lock and returns without enqueuing if disposed is set, so enqueue and dispose cannot interleave. The short speculative increment can make a peer skip disposal once, which is harmless. A test should hammer the pool with concurrent enqueues against self-disposal and check that every accepted callback runs exactly once.